Printing or rendering documents that carry a partner logo slowly leaks GDI resources. Every logo render leaves behind undisposed bitmaps, and a missing logo leaves behind an undisposed font. In long-running sessions or batch output this can exhaust GDI handles or lock logo files on disk. Drawing the logo, or the missing-logo text, should release everything it creates while keeping the output identical.

When a partner logo is drawn, the bitmap comes either from BitmapFromWeb or from new Bitmap(partner_logo_url), and it is never disposed. A Bitmap opened from a file path also keeps that file locked until it is finalized. ResizeToMaxHeightAndDrawLogo makes things worse in two ways. When the image is taller than maxHeight, it replaces it with the result of GraphicsUtils.ResizeBitmap and never disposes that new bitmap either. When the image is null, it creates a System.Drawing.Font inline in the DrawString call and drops it. Each call therefore leaks one or two GDI objects.

I'm fixing this with scoped disposal. The caller owns the bitmap it loads, so it gets a using block around the call. The resized copy belongs to the draw method, so that method has to dispose it, but it must not dispose the caller's bitmap. I keep a reference to the original and dispose the image after DrawImage only when it is a different object. This depends on ResizeBitmap returning a new instance, which I still need to confirm. If it could ever return its input, the reference check still protects the caller's bitmap.

The missing-logo font gets its own using block. I leave the shared Brushes.Black alone. If BitmapFromWeb throws or returns null, the catch still applies and the using block handles null without trouble.

A test should render an oversized logo and then check that the caller's bitmap is still usable, which shows we didn't dispose it. It should also confirm that a file-based logo can be deleted after rendering.